Reading a long document property from a specific presentation returns the wrong value. Only the header comes from that presentation, and the chunks come from whichever presentation is active. When another deck is in front, the reassembled value is wrong or empty. The full value should come from the presentation that was asked for.

There is an overload of ReadDocumentProperty that takes a presentation. When a value was stored in chunks, it reads the header from that presentation and then calls ReadLongDocumrnt with only the value and the property name. That helper loops over the chunk count and calls the single-argument ReadDocumentProperty for each "_s{i}" chunk. That overload probably reads from the active presentation. So if the caller's deck is not the active one, the chunks come from a different document, or come back null, and the concatenated result is wrong.

The fix is to pass the presentation through. ReadLongDocumrnt takes a Presentation parameter and uses the presentation-aware overload for each chunk. The chunk names stay upper-case-compatible as before. I still need to check whether the parameterless path also goes through ReadLongDocumrnt, because it would then need to pass the active presentation. A test should save a long value, open a new deck so the original is no longer active, and then confirm that reading "intro" from the original presentation returns the full long value.